Code that calls the framework's Math functions by the short name "Math" no longer reliably binds to them. This includes the toast window's slide-in animation and other rounding and clamping code. The project must build and each call must reach the framework's Math class, with behaviour unchanged.

The toast's slide tick computes dx and dy to targetLocation. When both are within SlideStep it snaps to the target and stops slideTimer. Otherwise it moves each axis toward the target by the sign of its distance times the smaller of the distance and SlideStep. All of this goes through bare Math.Abs, Math.Sign and Math.Min. In VB, an unqualified name is looked up in the enclosing namespaces and project imports before System. So if something named Math is now in scope, and that is probably the case, these calls bind to the wrong symbol or fail to compile. An import alias or renaming the other symbol would also work. But writing System.Math at each call site is explicit, local, and does not depend on what else is in scope.

The arithmetic stays identical, including the integer overloads and the snap that prevents overshoot. Other files make the same calls, and I still need to check the whole project for any bare Math uses that remain. Mentions of "Math.Min" inside comments are harmless. A test should check that the project builds and that a slide reaches targetLocation exactly, without overshooting on either axis.